In the report code that builds the line-item table at runtime, the arrays and local variables holding the generated labels have names that do not match their contents. The price column's array is named as if it held a value count. The tax column's array is named "amount". The X positions for the tax and total columns sit in variables called `tax` and `a`. This makes the layout code hard to follow and easy to break when someone adjusts column placement. The names should say which column each label belongs to, and the rendered report should stay exactly the same.

The block builds one row of labels for each entry in labelList, in four columns: name, price, tax and total. Each column has its own XRLabel array sized to labelList.Count. The comment above the arrays already describes them as name, price, tax and total. The array names say something else. newModValueCount holds labels whose text is labelList[i].Price formatted as currency, so it is the price column. newModAmount holds labels named with a "Tax" suffix and filled from labelList[i].Tax, so it is the tax column. Only newModLabel and newModTotal match what they hold.

The horizontal offsets have the same problem. The tax column's X is computed as xrLabel71.LocationF.X plus 30 and stored in a float called `tax`. That reads like a tax amount, not a coordinate, and it sits next to the line that sets Text from labelList[i].Tax. The total column's X is xrLabel71.LocationF.X plus 160 and is stored in `a`, which tells a reader nothing. Anyone changing column spacing has to trace each variable back to work out what it means.

I am limiting this to renaming. I will call the arrays newModPrice and newModTax, and the coordinates taxX and totalX, so each name states both the column and that it is an X position. I considered restructuring more deeply, for example with a small per-column descriptor or a helper that creates one label from a column definition. The loop does repeat the same WidthF, TextAlignment and LocationF pattern four times, which invites that. But a helper would change how the code is organised, and it risks small behaviour differences, such as the order in which controls are added to Detail. I want a change that is obviously behaviour-preserving, and pure renames are.

For that reason I must leave every value untouched. The control Name suffixes stay as they are: "V" for price, "Tax" for tax and "T" for total. Other code may look labels up by those names, so changing them would be a real change, not a rename. I can't be sure whether anything does; that needs a check before anyone touches the suffixes. The offsets of 30 and 160, the extra 100 of width on the tax and total columns, the Y formula using addlen and (i + 1) * rowHeight, and the order of Detail.Controls.Add calls all stay identical. With an empty labelList the arrays are zero-length and the loop adds nothing, exactly as now.

All four identifiers are local to this method: the two arrays and the two floats. So nothing outside needs updating. I will still search the method for any later use of newModValueCount or newModAmount, such as a second pass that adjusts positions or reads label text, so no reference is left dangling. Any such reference would show up as a compile error, which makes a missed one easy to catch. I also need to confirm that the names `taxX` and `totalX` don't clash with other locals in the enclosing scope.

A useful test renders the report with a labelList of a few entries that have distinct prices, taxes and totals. It then asserts that Detail contains controls with the expected names: each entry's Name plus "V", "Tax" and "T". It should check that their Text values are the currency-formatted Price, Tax and Total. It should also check their LocationF values: X of xrLabel71 for price, plus 30 for tax and plus 160 for total, with matching Y per row. Running it before and after the rename, plus an empty-list case, would confirm the output has not moved.